The meta tests reach the score tally, the continue screen and the settings by shortcuts. They set the game mode in code, write a score straight into the score counter, and open menus with direct menu-manager calls. So they never check that playing a level actually gets there: that shooting scores points and medals, that the chopper opens the tally, that the tally's buttons lead on, that mode select sets the mode, or that a death opens the continue screen. The tests should follow the player's own taps and triggers, so that they catch breaks in that flow.

Today `FinishLevel(score)` calls `GameModeManager.SetGameMode(GameModes.Story)`, loads the level, and opens the HUD through `OpenMenu`, which is a raw `TransitionToMenu` call. It then sets the `ScoreCounter`'s `Count` by hand, opens `ScoreTallyMenu` the same way and waits 8 seconds. The continue test sets Arcade in code and opens `ContinueMenu` directly. The music test loads the level and opens `SettingsMenu` without a tap. Everything after the tally is real, but everything before it is staged. Because of that, a broken chopper trigger, a mode button that sets no mode, or a death that never reaches the continue screen would all pass.

The level tests already have the pieces I need: `Shoot`, `Enter`, and the tap path from the title through level select. I'll move these, together with `TapButton`, into `GameTest`. I'll add `PlayFirstLevel`, `ShootTheEnemiesAndReachTheChopper` (each of Charlie, Captor1 and Captor2 shot twice, then the chopper entered) and `TapTallyButton`. That last one goes through the mini goals menu's Next, because that is where a tally button leads. I considered a smaller step: keep `FinishLevel` and only swap the score write for real shots. But that would still open the menus by hand, which is the part that hides the flow. It is better for the meta, level and save tests to share one played path.

A played score is not a constant I choose, so the assertions have to change from exact values to relations. The recording test checks that the current menu is the tally and that the high score lies between 1 and 9999. It checks that the shown medals equal `GetMedalEarnedCount` for that score and that there is at least one, that no `BonusCoinsRewardCallout` exists, and that the same medal count shows on level select after a restart. The old Next test moves into the level tests' armour test, which now goes through the tally's Next. In its place I'll tap Base Camp and expect scene 1 and the title menu.

The coin bonus needs 10000 or more, and two shots per enemy won't reach it. Shooting Charlie four times and each captor three times gives a ten-hit combo at three times the points, which should push the score over the line. The wallet then gains `10 * (score / 10000)`, plus the coins of the `new_high_score` achievement, since this is the first high score. The test has to count both. The "high score only rises" test plays once, then uses the tally's Retry and reaches the chopper without firing. The lower score has to leave the high score as it was.

For modes, I'll add coins, select `unlock_modes`, and give one continue. Then I tap Modes and then Arcade, and assert that the mode is Arcade and that level select is showing. In Arcade the chopper should load a next random level rather than the tally. So I assert that the menu is not the tally, that `GetLevelCount` is 1, and that the loaded scene is between FirstLevel and FirstLevel + 2. Entering the spikes should open `ContinueMenu`, and Continue spends the item and returns to the HUD. The countdown running out to mission failed moves to a level test.

In the music test, the title scene should play level 0's theme, and Settings is reached from the title button. After the restart I wait the full 16 seconds, so the loaded theme is the level's own and yet is silent. The mini-goal test should also survive a restart: the goal is still complete, the XP is still added, and the counter still reads "1/". The explicit `SetGameMode` lines in the level-select tests can go, because the tap path sets the mode itself.